When the SMS gateway reports that a recipient has read a message, nothing happens on the BPM side today. Read receipts are silently ignored. For bulk mailings, the audience record should move to a "read" status so marketers can see which recipients actually opened the SMS.

Both places that build a gateway connection (the initial open and the reconnect path) currently register three handlers before calling Open: SendingErrorHandler, SuccessSentHandler and DeliveryHandler. Nothing is wired for read notifications. The handler interface IBpmTextMessageHandler is being extended with a fourth outcome, Read, that takes a SimpleTextMessage. Per-type handlers react differently: the bulk audience handler updates the audience status to a new HasRead status, and the contact and other handlers do nothing. None of that runs unless the connection dispatches read events, so I register a ReadHandler through connection.SetReadHandler. It gets the same _handlerConfiguration, alongside the other three.

I set it in both the open path and the reconnect path. Otherwise read receipts would stop arriving after a reconnect. The bulk Read implementation casts the incoming message to BulkTextMessage. That cast probably needs a look for messages that are not bulk, since ReadHandler's dispatch decides which handler gets called. A test should confirm that a read event reaching a fresh connection, and one after a reconnect, ends up calling the per-type Read.